The AI state behaviours (HitState, IdleState, AttackState, RetreatState and the rest) each keep a public field named `Animator`, typed `Animator`, for the wrestler's body animator. The same classes also have a lowercase `animator` field for the decision state machine. The field name matches its type and differs from the other field only by case. That makes call sites like `Animator.SetTrigger(...)` hard to read and easy to mix up. Without touching behaviour, I want the body animator to have a name that says what it is, the same name in every state.

In HitState the body animator is stored in a public field literally named `Animator`, of type `Animator`, and `Init` takes a parameter with the same name. Every hit reaction calls triggers on it: "Block", "Block2", "PunchHitLight", "PunchHitHeavy", "SmashHitForward", "PunchHitRoffo", and `SetBool("Kneel", true)`. So does the hitstop coroutine, which sets `enabled` to false and then back to true. When a field name matches its type, a reader can't tell at a glance whether `Animator.SetTrigger` is an instance call or a static one. It is also easy to confuse it with the lowercase `animator` that sibling states like AttackState and RetreatState capture in `OnStateEnter`. AttackState's own doc comment has to explain the difference between the two, which shows how confusing the current naming is.

I'm renaming the field and the `Init` parameter to `bodyAnimator` in HitState and in the other state behaviours, so the distinction shows in the name instead of in the case of one letter. I considered keeping `Animator` and renaming the lowercase one instead. But the lowercase `animator` mirrors the parameter Unity passes to `OnStateEnter` and `OnStateUpdate`, so that name is natural there. The body animator is the odd one out. I'm also updating the AttackState doc comment so it describes `bodyAnimator`.

This is purely a rename. Every trigger name, bool, float and enable/disable stays the same, and so do the branch conditions and the hitstop timings. One thing to watch is that these are public serialized fields on StateMachineBehaviour assets. Renaming a serialized field can drop whatever value was set in the inspector. `Init` assigns the field at runtime, so that probably doesn't matter. Still, I should check that nothing relies on an inspector value, or else add `FormerlySerializedAs`. The enemy animator in the hitstop coroutine comes from `GetComponent<Animator>()`, which uses the type name, so it is unaffected.

Other places need to change too. Every caller of `Init` passes the argument positionally, so the rename doesn't break those calls. However, any code outside these classes that reads `.Animator` on a state instance has to switch to `.bodyAnimator`, and I need to search the project for that. The remaining state behaviours in the same family should get the same rename so the naming stays consistent.

For testing, I can't practically unit-test this logic, so the check is that the project compiles and that a play session behaves the same as before. That means the block triggers still fire for High and Middle hitboxes, a zero-health hit still plays "PunchHitHeavy", and hitstop still freezes and then restores both animators.